In the main window's 设置 group, the row of check boxes (自动启动, 先开台, 跳过开台错误) sits so high that it runs into the speed track bar above it. The 简单模式 / 复杂模式 radio buttons size themselves to their text, so their width depends on the font the machine measures with. On some systems the Chinese captions crowd together or get clipped. The settings area should lay out cleanly and the same way everywhere, with nothing overlapping. The other panels, the tabs and the bottom status labels should still fit in the window.

Today xTrackBar sits at (70, 78) and is 45 high, so it reaches down to y = 123. The three check boxes cbAutoStart, cbNeedTableOpenFirst and cbSkipKaiTai are placed at y = 115, which puts their top 8 pixels inside the track bar's area. All of them, and the two radio buttons, use AutoSize = true, so their width and height come from measuring the Chinese caption in the current font. rbSimpleOrder starts at x = 210 and rbComplexOrder at x = 300. That leaves only a 90-pixel slot for the first one, and whether it fits depends on how the font renders. Since other parts of the project are being adjusted for Mono, font measurement there is probably what makes the layout fall apart.

I want the layout to be deterministic rather than font-driven. So I drop AutoSize on these five controls and give them explicit sizes. The check boxes get 100, 100 and 130 wide, and the radios get 90 each, all 24 high. The check box row moves down to y = 125 so it starts below the track bar's bottom edge. The radios move to x = 220 and 320, which leaves a 20-pixel gap after the track bar ends at x = 200. The two radios then span 220–310 and 320–410, and the check boxes span 10–110, 120–220 and 230–360, so neighbours no longer touch. One alternative is to keep AutoSize and add spacing. That still leaves widths at the mercy of the font, so fixed sizes are the better fit. AutoScaleMode stays Font, so the explicit sizes still scale with the form's font.

Moving the row down pushes its bottom to 125 + 24 = 149. groupBox1 is 142 high, so it has to grow. I make it 156, which gives some margin below the boxes. That adds 14 pixels of height, and everything stacked below must slide by the same 14. gbSimulator moves from y = 190 to 204, groupBox3 from 248 to 262, and tabInfos from 310 to 324. Their sizes stay unchanged, so the gaps between panels are preserved.

The tab control is 290 high, so its bottom moves from 600 to 614. lblSupport and lblVersion are created through NewLabel at y = 604 today. They move to 618 to keep the same 4-pixel gap under the tabs. ClientSize grows from 626 to 640 to match, and the width stays 632. I still need to check what height NewLabel gives these labels, to confirm they fit inside the new client area. The form is FixedSingle with MaximizeBox off, so the user cannot resize around any clipping. The new height is the only room available.

One edge case is the longest caption, 跳过开台错误. At 130 pixels it should fit in most fonts, but with a larger system font it could still truncate, because fixed sizes no longer grow. I accept that for predictability. Elsewhere I only need to confirm that no other control in groupBox1's AddRange list sits lower than the new row. From the positions I have, the track bar and radios are the lowest before this row.

A useful test builds the form and checks geometry. Each check box's Bounds should not intersect xTrackBar.Bounds. The two radios should not intersect each other or the track bar. Every child of groupBox1 should lie within its client rectangle. The three group boxes and tabInfos should not overlap vertically. Both bottom labels should lie fully within ClientSize.